The XML view of a deserialized plist leaves some values out. Integers that arrive as 32-bit signed, 32-bit unsigned or single bytes, not as 64-bit longs, get no integer element. Single-precision floats get no real element. UID references get no CF$UID key either, unlike the tree view. Users who read the XML pane expect every value to be there, with integers and reals tagged as such and UIDs written the way plist XML writes them.

BuildAllKeys looks at the runtime type of each value with exact type comparisons. Today it writes an integer element only for Int64 and a real element only for double. Values produced as Int32, UInt32 or byte therefore match none of the integer branches, and float matches none of the real branches. The same goes for the KeyValuePair<string, Int64> that probably carries a UID. I have not checked which parsers produce which types, so I'll assume any of these can reach this method.

The simplest fix keeps the existing style. I widen the Int64 condition to also accept Int32, UInt32 and byte, and the double condition to also accept float. Their ToString output is already in the form we want inside the tags. I could switch to a pattern match or an IConvertible check, but that would also catch types such as decimal or char, which should not become integers. For UIDs I don't want to duplicate dictionary rendering. Instead I wrap the pair in a one-entry Dictionary<object, object> and call BuildAllKeys again with the same parentPath. The key then comes out as CF$UID with its integer value, exactly as in XML plists. Like the other entries, this still adds to fullKeys via the dictionary branch. That is probably what we want, but it is worth a look.

Tests should check that a UID shows up in the XML view as the CF$UID key followed by its integer value. They should also check that a sample with an int value 7 and a float 1.5 yields an integer element containing 7 and a real element containing 1.5.